The table classes in the Tabelas namespace are padded with throwaway boolean locals. In Incluir, Modificar, Excluir, the lookup routine and the data-import routine, each result is stored in a variable and then tested on the next line. These locals add noise and repeat the same pattern in every class. The conditionals should test the call results directly, and behaviour must stay exactly as it is now.

In this class, Incluir, Modificar and Excluir each clear Erros, store the result of Validar with "add", "mod" or "del" in a local (Incluido, Alterado, Excluido), and then return false if that local is false. The lookup routine does the same with CarregaAtributos through a local named carregou. The import path does it too: it stores the result of Excluir when Operacao is "D", and stores Modificar or Incluir as OK depending on Existe. None of these locals is used again after its single test. I plan to put each call straight into its if condition and keep the == false comparison, so the result is still tested the same way. The calls stay in the same order, so any side effects on Erros are unchanged.

I am choosing this over rewriting the methods to return the call results directly. Each method does more work after the check passes, so an early return is what keeps that flow intact. The other classes in Tabelas follow the same pattern and get the same treatment. In one of them I also probably turn inverted checks such as Var=(Count<=0) followed by if(!Var) into a direct Count>0 test, and I need to read each of those comparisons carefully. Because behaviour must not change, the useful tests check that a failed validation or a missing record still returns false and leaves the same entries in Erros.